The footstep playback code in the Footsteps namespace spells out a couple of types with full `global::Verse...` paths, while the code around it uses short names. This is inconsistent and harder to read. The wanted outcome is uniform, readable type names with unchanged footstep behaviour.

In `PlayFootstepAt`, the map variable is declared as `global::Verse.Map`, and the sound info as `global::Verse.Sound.SoundInfo`, including the `InMap` factory call. Neighbouring code in the same method uses `Pawn`, `IntVec3`, `TerrainDef`, `TargetInfo`, `MaintenanceType` and the `PlayOneShot` extension without qualification. That suggests the file already imports `Verse` and `Verse.Sound`, so the long forms add noise and nothing else. I am only shortening these names to `Map` and `SoundInfo`. The lookup, the creak choice, the volume factor from `FootstepsMod.settings.volume`, and the one-shot playback all stay the same.

The one real risk is name resolution. The `global::` prefix would matter if something inside the `Footsteps` namespace, or another imported namespace, also declares a `Map` or `SoundInfo`. I still need to check that before relying on the short names. If the build compiles cleanly and footsteps still play at the set volume on modded terrain, that is enough. This is purely a readability change, so no new test is needed.